The kill count and the hero's form carry over from one level to the next, because nothing in the game resets them when a level loads. The tests hide this by clearing both themselves. Each level load should start with zero kills and the unpowered form.

Right now the Play base constructor zeroes HeroController.KilledEnemyCount and HeroController.convcount before every test. These are statics, so in the real game they survive a level load. The test reset covers up the missing reset in the game. HeroController's own Start is not a reliable place to clear them, because the powered body runs that Start at its first form change, which would wipe the kills in the middle of a level. herohealth's Start runs once per load, so the reset belongs there, and the constructor should stop doing it.

Once the load clears the counters, tests that set kills before calling Level lose them. So I am adding a Level overload that loads the level, sets KilledEnemyCount afterwards and runs one frame before executing the commands. The Rules tests move to that overload. A test should score a kill, convert, then load level 7 and check that both counters are zero.